The Planet 301 scene stubs are built in two places, and both spell out the same long sequence for the machines. That sequence covers the character's animated body, the first machine's body and screen, the 100 indicator's bars, the second machine's body, and the submit button's parts. Because the two copies can drift apart, a fix made to one can leave the other silently building a different hierarchy. I want that setup described once and shared by both places. The objects and components each place produces must stay exactly the same as they are today.

Right now this file's Planet 301 setup and the other scene setup each build the same machine structure by hand. Each adds an Animator to the "body" child of game.character, machine1 and machine2. Under machine1's body it builds a "screen" with "back", a "fill" carrying TweenScale, and two "label" children, one nested under "top", each with a UILabel plus TweenAlpha. It adds two "bar" children to game.machine1_100Indicator, each with TweenScale, and the second bar gets a "fill". Finally it adds "sprite", "back" and "answer" under game.button_Submit, with a TweenAlpha on "answer". Everything matches except placement: the other site slips game.machine1's BoxCollider2D trigger in between the screen and the indicator bars.

I'll pull the sequence into a static helper beside Fraction, which already serves the same purpose for the numerator and denominator pair. It takes the five transforms as parameters rather than the game object. That keeps it usable from both call sites, which hold differently typed game managers. Taking transforms also matches how Child and Fraction are written. Since the other site uses the helper, it needs to be reachable from there; it's probably the same class, but that needs a look. I'm not going to fold the collider or the battery_Parent naming into the helper. Only one site does those, so they stay at their call sites. The other site can also use Fraction for its battery fraction, for the same reason.

The main point to keep is that Child appears to create a new child on every call; the repeated "part" and Fraction calls depend on that. So "bar" must still be created twice, with the second call the one whose transform gets the "fill". Call order and parent order must stay the same so sibling order doesn't change. Moving the BoxCollider2D after the helper call in the other site should be harmless. It sits on machine1's own GameObject, not on a child, so the children's order doesn't depend on it. That is probably true, but I'll confirm nothing reads the component list in order.

A test should build both scenes and compare their hierarchies with what they produced before. It should check child names, order and count, especially the two indicator bars with the fill only under the second, and the component types on each node.